Converting a number from a base up to 10 into decimal accepts a digit equal to the base, such as a 7 in a base-7 number, and returns a wrong result. Such input should be refused and the number asked for again, as other invalid digits already are.

For bases up to 10, the digit check in the base-to-decimal routine compares each character code k against j + 48, where j is the base. Digits '0' to '9' have codes 48 to 57, so the largest valid digit for base j has code j + 47. The test k > j + 48 therefore lets the digit equal to the base through. In base 7, a '7' is accepted and the conversion silently gives nonsense. Lowering the bound to j + 47 fixes it. Letters are still rejected, since their codes are all above that bound for bases up to 10. The comment there mentions j+48 and probably needs a small rewording.

The existing test uses base 2 with "1011", which never reaches the edge. I'll switch it to base 7. First I enter "2676", which has to be refused with the retry prompt. Then comes an empty reply, probably answering that prompt. Then "2656", which must give 1021. Together these pin both the refusal and a correct conversion.